The weekly costs report always leaves out the final week of the chosen period. If I pick a single week, from its start day to six days later, the report has no weekly rows at all, yet the totals still count that week's payslips. For a multi-week period the last week is missing too, so the rows never add up to the totals. The report should include every week that ends on or before the chosen end date.

The report starts at the week containing startDate and keeps going only while week.EndDate < endDate. When the user chooses a period that ends exactly on a week's last day, which is the normal way to pick one week (start to start+6), that week's end equals endDate and the loop stops before processing it. The comment there presents this exclusion as intended, but it is what causes the empty one-week report. The totals are computed separately over all the reports passed in, so they include the dropped week and no longer match the rows. Making the comparison inclusive (week.EndDate <= endDate) fixes this. Any week that still runs past endDate stays excluded, so an end date in the middle of a week still leaves that partial week out. I'll update the comment to match.

While in this file I also need to follow two changes elsewhere. MergeHourlyAndPiece now seems to be called as a static method on BusinessCostAllocation and wraps the result of GetAllocations(), much as EmployerPaymentAllocation now calls BusinessCostAllocation.MergeHourly. GrossPay and SuperPayable on CostCentres are now read through an IPayCosts cast, the same way PayrollEmployerWeeks reads them. That probably means the type now implements that interface explicitly. The sort order and the per-week filter on PeriodEnd stay as they are.

A test should check that a start-to-start+6 period gives exactly one week of rows, that a period ending on a week boundary includes that final week, and that an end date in mid-week leaves the partial week out.